Saving a client from the connected client list's settings dialog silently turns off direct access grants, even when the client had them enabled. Editing something unrelated, like the display name, should leave that flag as it was, so saving does not break clients that rely on it.

In the save path of SxAdminClientListConnected, the code copies the dialog's edited fields onto _selectedClient. These include redirect URIs, web origins, the standard and implicit flows, and service accounts. Just before service accounts, it sets DirectAccessGrantsEnabled to false unconditionally. The dialog has no control for this flag, so the user cannot see or undo the change. Because the whole representation is sent back, the forced false overwrites whatever the server held. The simplest correct fix is to stop touching the flag, so the value loaded from the server goes back unchanged. I'm not adding a checkbox, because that would widen the dialog's scope beyond what is needed here.

While in this file, I also want RefreshClients to empty _clients and call StateHasChanged when there is no provider, instead of keeping a stale list. A test should create a client with DirectAccessGrantsEnabled set to true, open Settings, change only the display name, and save. It should then assert that the name is persisted and the flag is still true.